The skill editor cannot be used end to end today. It cannot be opened the way the game opens any other scene, and its controller does not build cleanly alongside the rest of the client. Designers need to open it, pick a hero, pick one of that hero's skills, and watch the skill hit an invincible dummy. They also need to pause time to inspect the result. It also needs to be covered by an automated tool test.

The controller lives in the namespace ElroRia.RiftWorlds.Assets.Tools.SkillEditor.Scripts. When it spawns the ally it sets the ReactAsset on the hero's Reactor component by writing React.Reactor. Inside our deeply nested namespace, a bare React probably resolves first to a namespace of ours called React, reached by walking outward through the enclosing namespaces. It should resolve to the external React library. I could add a using alias, but qualifying that one lookup with global:: is narrower and leaves every other use of the name alone. The header also carries several usings that the controller probably no longer needs: Battlefield.Scripts, Communication.Services.Parameters, Communication.Utilities and Helpers.Exceptions. They either pull in nothing the file uses or point at namespaces that no longer resolve, so I drop them. The rest of the controller stays as it is.

Elsewhere, the scene host needs a builder registered under the scene name that instantiates the editor's prefab, so that loading the scene works the way loading any other scene does. The Team enum probably needs an Ally alias for Player, which the spawning code likely relies on; I should confirm where it is used. The tool test should open the scene and choose the first hero. It should check that the skill panel shows Aldric and Shield Wall and that no boot testing information leaks onto the screen. After the skill is clicked, it should check that ExecutingSkillId is 3 and that the attacker targets the dummy. Once the skill finishes, the id should return to -1 and the dummy should still be alive. Pressing pause should set the time scale to 0.